The response model's data accessors fail on an empty string. When `_data` holds an empty string, the accessors that read cells by column index or name, and the ones that count columns and rows, still send it to the JSON parser, which throws. The documentation already says this differs from the Data setter, which produces an empty table for the same input. Empty data should behave like null or "[]": counts return 0 and cell lookups return an empty string.

Each of the four accessors (GetDataResultByColIndex, GetDataResultByColName, GetDataColCnt, GetDataRowCnt) has the same guard. It returns early only when `_data` is null or its string form equals "[]". Anything else goes to JArray.Parse and becomes a DataTable. An empty string parses badly, so the caller gets an exception. The summary on GetDataColCnt states this openly: unlike the Data setter, an empty string reaches the parser. That mismatch is the bug. One kind of input gives an empty Table through the setter and an exception through the accessors.

The fix that matches the current style is one more condition in each guard, checking the string form against string.Empty. This keeps the accessors uniform and leaves the parse in place for real content. It also leaves the comment's point intact: malformed JSON outside these cases still throws to the caller. I am not going to wrap the parse in a try. That would hide malformed input, and the existing comment says it should surface. The GetDataColCnt summary must change to say empty string, null and "[]" all return 0, in line with the setter. The list-data response class has the same four guards, and its setter parsing uses Substring(0, 1), which fails on empty input. It needs the matching change so both models agree.

Tests should pin four things. With empty data, both counts return 0 and both cell lookups return an empty string. Null and "[]" behave as before. Non-empty malformed JSON still throws.